The main window does not start cleanly after login. On load, and again on closing and on some background-worker events, it rebuilds its whole layout, and closing it reruns the startup work. After a successful login, MdiMain should be built once, open normally and close without redoing its setup.

Right now phd builds every menu, timer, worker and container from scratch. Its Handles clause hooks it to Me.FormClosing, MyBase.Load, bkwDowloadDVD.DoWork and worebackofmsg.RunWorkerCompleted, and relaxed delegate conversion lets that compile even though phd takes no parameters. So each Load, close and worker event creates fresh objects and swaps out the field references. The DoWork case would do this on a worker thread. None of these events is a proper time to build the window, so I drop the whole clause and leave phd to the constructor alone. I need to check that the constructor calls it, and update the comment to say so. In the partial class, Form1_Load also handles Me.FormClosing, which means closing reruns the title, settings, frmLoad and the pop-up. I remove that event from its Handles clause and from its summary.

A test should cover the real start path. It creates frm_LogIN and checks that a wrong password is refused and the right one is accepted. It then creates and shows MdiMain and pumps messages. A timer closes modal dialogs so the test cannot hang.